After setting the dancer selection and then removing one dancer, the set of dancers reported as last added shrinks too, so it no longer matches what the set operation actually added. The last-added set should keep reflecting that operation until the selection is replaced again. The selection tests should catch this. They should also check that the nearest-half query respects the "only first" selection mode.

In the selection model's set operation, `Selected` is assigned `dancerIndicesSet` directly, after the added and removed differences are computed from the old set. The comment there says last-added is still replaced even when nothing changes, so it is probably built from that same set. If so, the two share one instance, and a later `Remove` on the selection also mutates `LastAddedDancers`. The model fix is to give `Selected` its own copy of the set instead of sharing it. The test needs to pin the observable effect rather than the internals.

In the selection test, right after `Set(Ids(0, 8))` I remove dancer 8 and assert that `LastAddedDancers`, sorted, is still 0 and 8. Then I add 8 back so the existing check of two selected dancer positions still holds. I don't assert anything about last-added after that re-add. While in this test I also add a check under `SelectionMode.OnlyFirst` that `NearestHalf` near (-3.5, 0) yields dancers 0 to 3, next to the existing block check.